Several places look up columns by name through the metadata's Find method with a null query argument. Once lookup gains another overload whose second parameter also accepts null, those calls become ambiguous and the project no longer builds. The code should compile again, with every lookup still resolving columns exactly as it does today.

In this query code, Meta.Find(name, null, true) is used three times. It resolves a grouped column before its projection is cached in _projections, it fetches the projected column before a Copy over _range, and it swaps a column for its projection before the filter-oid copy. The bare null only compiled while exactly one overload fit. With another Find overload whose second parameter is also a reference type, probably coming in alongside the other StringColumn and aggregate changes, the compiler cannot choose and reports an ambiguous call.

The least invasive fix is to cast the null to BaseQueryImpl, which pins the overload these calls already bind to and leaves runtime behaviour alone. Renaming the new overload or reordering parameters would spread into far more callers, and switching to a named argument depends on the overloads' parameter names, which I would still need to check. The same cast is needed wherever else Find receives a literal null, such as adding columns to a table and the data reader's GetColumn, and any remaining call sites still need a search. A test should confirm the build succeeds and that grouped projections and filtered queries return the same columns and values as before.